Outside a web request, the execution path is built from the assembly's folder by deleting every "bin" substring anywhere in the path. Any install location containing "bin" (e.g. "C:\cabinet\...") gets mangled. Only a trailing "bin" folder should be dropped, so configuration and PAC files resolve correctly.

Right now, when there's no web context, RutaEjecucion is the directory of the executing assembly's CodeBase with Replace("bin", "") applied. That removes "bin" wherever it appears, including inside unrelated folder names, so the resulting path can point to a directory that doesn't exist. I'll take the assembly directory, check whether its last component, via Path.GetFileName, is exactly "bin", and only then cut those three characters off the end. That leaves the trailing separator, and the existing check still appends a backslash if one is missing. This is narrower than a regex or a Replace on "\bin", which could still hit a middle segment. The comparison is case-sensitive, so a "Bin" folder stays as it is. A "bin" directory deeper in the path, rather than last, is kept too.

The same Replace is probably used in a sibling utility in the same namespace, and it should get the identical fix. The test setup also copies PAC files into a path computed with the old Replace logic, so that copy should be removed. A test should cover an assembly folder whose path contains "bin" as part of a folder name, checking that only a final "bin" segment is stripped.